In the laser language compiler, the rule for resolving a variable name (a procedure call's own scope first, then the globals) is written out twice: once for reading a name and once for assigning to it. The two copies agree today, but they can drift, and then a read and a write of the same name inside a procedure would reach different variables. I want one shared definition of that lookup order, with no change to the language's behaviour. The long procedure-call line should also be easier to read.

Today `Assign` checks `callScope` (when it is not null) for the name, then `globals`, then `constants`, and otherwise throws "Unknown name". `ReadName` repeats the same walk with `TryGetValue`: `callScope`, then `globals`, then `constants`. Both carry the same precedence, so a local hides a global of the same name. That rule is the core of the scoping model, and it sits in two places with slightly different code. If someone later adds a scope level or changes the order in only one of them, reads and writes stop agreeing.

I'll add one private helper that returns the dictionary holding the variable, or null. It checks `callScope` first, then `globals`. `Assign` writes into whatever it returns, and `ReadName` indexes into it. The constants fallback and the unknown-name error stay where they are, because constants behave differently for reads and writes, and only variable scopes are truly shared. I'm choosing a helper that returns the scope rather than a try-get or a try-set method, because one lookup then serves both uses. Indexing after a `ContainsKey` hit costs a second hash lookup, which is negligible here. In `ExecuteCommands` I'll pull the evaluated argument list for a procedure call into a local before calling `Call`. Evaluation order stays the same, since the arguments were already evaluated before `Call` ran; the local only makes the line readable.

Nothing outside these methods should need to change. Tests should check several cases inside a procedure. A parameter that shares a name with a global must be read and written locally, and the global must stay untouched. A global that no local shadows must be both readable and assignable from inside a procedure. Outside any call, when `callScope` is null, globals must still resolve. An unknown name must still raise the same error on assignment.